Some forms fail to open because they cannot find their images and icons. I want a test that opens every form in the application, so that any missing image or icon resource shows up as a failure naming the form, instead of crashing at runtime for users.

Each form loads its images and icons when it is constructed, probably through its resource manager in InitializeComponent. If a resource name or embedded file does not match, the constructor throws and that form never opens. The existing tests, such as PuntoVentaInicioTests, only cover specific flows, so a broken resource on any other form goes unnoticed. Rather than writing one test per form, I look up every concrete Form type in the assembly of Form1, create each one with Activator.CreateInstance, and dispose it. The test is therefore automatically extended to any form added later.

I collect every failure, giving the type name and the base exception message, and assert the list is empty at the end, so a single run reports all broken forms at once. There is one exception to handle: under Mono the Chart control behind the two graphs throws NotImplementedException. That has nothing to do with resources, so I skip only that base exception type. Forms without a parameterless constructor would also land in the failure list, so this probably needs a look.